The shared arc-snapping base class that ProfileLine and ChannelSection build on exposes members with meaningless names: method_0, method_2, method_5, double_0 and list_0. A reader cannot tell that these are the current arc, the way to assign it, the spaced sample points along it, the cumulative distance of each vertex, and the vertex list. Profile sampling, vertex elevation interpolation and transect trimming are hard to follow and risky to change as a result. Give these members descriptive names everywhere they are used. Profile and channel-section behaviour must stay exactly the same.

Today ProfileLine leans on inherited members whose names say nothing. ReprojectViewer locks the viewer, switches its CS to the DEM layer's, sets isReprojected, and then calls method_2(method_0()). That reassigns the current arc to itself, probably so the base class rebuilds its vertex data in the new coordinate system. Sampling and Refresh both call method_5(sampleSpacing, false) to get evenly spaced points. Interpolation walks list_0 from index 1 up to Count - 2, finds the pair of sample distances that brackets double_0[i], and interpolates an elevation linearly. AnnotateGraph only draws when double_0.Length matches interpolatedElevations.Count. Every one of those steps is harder to read than it should be.

The cause is the base class itself. Its members are called method_0, method_2, method_5, double_0 and list_0, and each derived class inherits the confusion. From how they are used, method_0 returns the arc, method_2 sets it, and method_5 collects spaced points. double_0 holds each vertex's running distance along the arc, and list_0 holds the vertices. I'll name them GetArc, SetArc, CollectSpacedPoints, vertexDistances and vertices. GetArc and SetArc mirror each other, which makes the self-assignment in ReprojectViewer read as what it is.

I could instead add well-named wrappers or properties that forward to the old members, and leave the base untouched. That leaves two names for one thing and invites new code to pick either. A plain rename in the base class and every subclass keeps a single vocabulary. The rename is mechanical, so the compiler will flag any call site I miss in ProfileLine, ChannelSection, or any other class deriving from ArcPointSnapper. In ChannelSection those sites are the flag-text lookup, the SetArc call after LoadShapeBounds, SampleElevations, the trimming via FormShapeSplit.SplitPolyline, and the arc builders that copy vertices. Comments that mention the old names, like the one near LoadShapeBounds in ChannelSection, still need a look so they don't point at members that no longer exist. I'm also giving clearer names to some locals in ScatterChartSeries and PolygonEditor while I'm there, and those must not change what those methods do either.

The risk is small but real. A rename must not shift any argument order or any comparison. The bracketing test distances[j - 1] <= vertexDistances[i] && vertexDistances[i] <= distances[j] has to keep exactly the same operators and bounds. So do the loop limits over vertices.Count and the false flag passed to CollectSpacedPoints. I am not touching logic in this pass, only names. The existing comments describing the double match at a sample distance, and how AnnotateGraph reacts to it, stay accurate.

A test should pin down that behaviour is unchanged. For a fixed DEM and arc, the sampled points, the cumulative vertex distances and the interpolated vertex elevations should be identical before and after. Annotations should appear only when the counts match. For ChannelSection, trimming between two stations and building partial arcs from the vertices should yield the same point sequences. Reprojection should still leave the arc equivalent to the one that was set.